After leaving the registration page and coming back to it, the page is blank, and the back button or Send fails because there is no registration view model behind it. Also, if the first size change arrives with zero width or height, the layout is built from zero sizes and never rebuilt. The page should look and work the same every time it is shown.

Today OnDisappearing sets Content and BindingContext to null. HandleSizeChanged builds the layout only once per page instance, so nothing puts them back when the page appears again. The page stays empty, and the commands find no RegistrationViewModel. Separately, the first SizeChanged clears the first-run flags even when Width or Height is still 0. If that first call has a zero size, the grid is built from zero sizes and no later call fixes it.

The login page solves the same problem by resetting its flags and rebuilding its controls. Here the built layout survives in MainGrid, so I would rather reattach it. In OnAppearing, when BindingContext is null and MainGrid exists, I set BindingContext from RegistrationViewModel.getScreen() and set Content back to MainGrid. The grid's bindings then pick up the view model again without rebuilding anything. For the sizing problem, HandleSizeChanged returns before its isFirstChange check whenever Width or Height is not positive, so a zero-size call no longer uses up the one build. One case still needs a look: if the page disappears before any layout is built, MainGrid is probably null and BindingContext is not restored. The OnDisappearing comment has to be updated too. Tests should check that navigating away and back shows the form with working back and Send, and that a zero-size SizeChanged followed by a real size builds the layout from the real size.